The lobby test that checks weather bombs on the client is flaky. It watches one weather bomb the host drops onto the client and expects that exact bomb to be gone after a short wait. But a hero on the host can pick up that bomb, and then it explodes only on the host, so the client's copy can stay. The test should still confirm that weather bombs land on client cells and disappear when they explode, without failing when one bomb is taken this way.

Right now the test calls `client.Lies` with a pattern for a single `BombeWetter(Clone)` on a half-cell position, polling "show BombeWetter". It remembers that line as `lage`. After "wait 3" it asserts that the later output no longer contains `lage`. If a host hero picks up that one bomb, it explodes only on the host. The client keeps showing it, and the assertion fails even though the sync works. The comment in the test does not yet say a hero may take one bomb, so the fix is to stop depending on any single bomb.

I'll wait for at least two landed weather bombs in one listing. The pattern repeats the position line twice, with whitespace between the two lines. From that match I pull each `BombeWetter` line. After the wait I check that at least one of them is missing from the new output, using `Assert.Contains` with a predicate. With two bombs, one taken by a hero still leaves another that must disappear. I considered requiring all of them to vanish, but that brings back the flakiness. Relying on timing to dodge the hero is also not dependable.

Two bombs have to fall before the match succeeds, and `Lies` gives up after 30 seconds. So I'll re-type the command every second instead of every two, by changing the `% 2000` check to `% 1000` and updating the comment. That way a fresh listing comes soon after the second bomb lands. The check after the wait still reads from "> wait 3" through the next "Zeit (" line, so only that listing counts. A test that passes should mean at least one observed bomb left the client after exploding.